The courier create request type lives apart from its handler, and the handler is declared partial even though it should be a single piece. Anyone reading the handler has to hunt for the request it serves. Each request contract should sit next to its handler, and callers must see no change.

Today CreateCourierCommandHandler is an internal sealed partial class that handles CreateCourierCommand and returns BaseCommandResponse<short>. The request type itself is declared somewhere else, and the partial modifier suggests the handler is split across files too. I want the request declared in this file, just above its handler, as a public class deriving from CourierParamDto and implementing IRequest<BaseCommandResponse<short>>. It gets a short doc comment saying the reply data is the new courier's short code. Because the class has no members of its own, I use the semicolon-bodied class form. That needs a C# language version that accepts it, so I still need to confirm the project's LangVersion.

I also drop partial from the handler. The other half, and the old request declaration, have to disappear wherever they live now. Otherwise the build fails on a duplicate type or a stray partial, so I still need to check for any other declaration of CreateCourierCommand in the same namespace. The handler's fields, unitOfWorkContext and translate, stay as they are. The public name, base type and response type of the request also stay the same, so controllers sending it through MediatR should be unaffected. A test should check that the project builds and that MediatR resolves this handler for CreateCourierCommand.